After a talent reward, the kill-book list rebuilt in the Valent bible grid item can list the same book more than once. It can also keep a book that a reward entry reports at zero. Each owned book should appear exactly once, with its count updated, and books reported at zero should be dropped.

Right now, for each owned kill book in `UIDataManager.Instance.role.KillBooks`, the code loops over `list.RewardKillBooks` and adds the book to `killBooks` once for every reward entry that doesn't match it, and again for each matching entry with a non-zero `BookCount`. With several reward entries, one book shows up several times. The `continue` on a zero count only skips that one entry, so the non-matching entries can still let the book in. The add sits inside the per-entry loop, and that placement is the cause.

I'll leave the inner loop to update `kill.Count` only. Inside it I'll set a `dropped` flag and break when a matching entry reports zero, then add the book once after the loop if it wasn't dropped. If the reward list is empty, every book is kept unchanged. The same pattern is needed in `ValentBagView` and `ValentMediator`. `UIDataManager` also needs zero-count books removed from `tempList`. A test should cover several reward entries: each book appears once, a matched book carries the reward count, and a book matched at zero is absent.